Opening a database sometimes hands back the wrong one, and a database that is missing is never created. If a connection is already open and code asks for a different file, it silently gets the connection to the file that is already open, so reads and writes go to the wrong database. When a file does not exist yet, the open fails and the tables from the setup scripts are never made. Opening a database should always give a connection to the requested file. A missing file should be created with its tables, even when two threads open it at once.

The open path in the SQL module waits for another thread's open database using Monitor.TryEnter on dblock, with a 10000 timeout. Then, if SQL_Connection.State is Open, it returns True. It never checks which file is asked for, so a request for a second database reuses the first one's connection. I want the open connection reused only when the requested file equals SQL_Database_Filename. I compare the names ignoring case, because Windows paths are not case-sensitive. Otherwise I close the connection and fall through to sqlconnect, after which the open path sets the new filename. Two spellings of the same path, such as relative and absolute, will not match, and that only costs a needless reopen.

In sqlconnect, the create branch makes the folder and then calls conn.Open() on a file that does not exist. SQL CE does not create a file on Open, so the scripts are never reached. The fix is to create the file with SqlCeEngine.CreateDatabase before opening it. That opens a race: once the file exists, another thread can open it, see it exists, skip the scripts, and find no tables. So the whole exists-check, create, open and script run has to happen as one step. I use a private lock object for this rather than dblock. sqlconnect is Friend and is probably also called outside the open path, where dblock may not be held. Serialising all connects costs little, because creation is rare and an open is short.

Tests should pin down three things. Opening file A and then file B gives a connection whose data source is B. Opening A twice, with different letter case, reuses the connection. A missing file is created with every table from its sorted scripts. A further test should have two threads open the same new file at once, and both must see the tables.